In the batting match and the batting tutorial, choosing a preset in the custom field setup and pressing apply does not work properly. The fielders should move to the chosen positions, and the HUD's minimap of the fielders should appear. The setup the bowler picks should also stay in place for the next ball. Right now the scene builder leaves the pieces that feature needs unconnected, so a field setup cannot actually take effect on the field. The custom field setup should work end to end in both modes.

The scene builder currently assembles the batting match and the batting tutorial. It creates the HUD, the golly board, the chat and the custom field setup panel, and it wires the batting controller to the HUD and the camera manager. The custom setup gets its presets and its apply and close buttons, but nothing connects it to the field's setup controller. Without that link, apply probably has no positions to read. The FielderManager is also never handed a minimap, and the HUD has no minimap object. The result is that applying a setup cannot move the fielders or show the map.

I'll add a small builder that creates a "miniMap" child under the HUD with an Animator and a Minimap component. It assigns that child to hud.minimap and returns the Minimap so that FielderManager.miniMap can be set to it. I'll call it in both the match and the tutorial setup, just before the controller is wired, because both scenes share the same HUD and field setup flow. For the positions, I'll set fs.fsetupController from GameObject.Find("fieldSetup"). The comment says the positions come from the field's setup controller, and looking it up by name is simpler than passing a reference down through CustomFieldSetup's callers. The catch is that Find returns null if no object named "fieldSetup" is active when the panel is built. That naming and build order still need checking in both scenes.

A test should run a bot match and clone the defensive setup that preset "defensive2" maps to. It should click customFsButton, then defensive2, then applyBtn. It should then assert that each fielder's x/z lies within 0.5 of its preset point and that "miniMap" reports active. Finally it should bat once and check that the first fielder is still on its preset spot.